In two loops over `tableAutreHt`-style purchase lines, the lookup result that checks whether an HT account is already in `lstCptHtTva` is stored in a variable named `tmp`. The name hides its purpose. It should be renamed so the duplicate-account check reads clearly, with behaviour unchanged.

Two places in this file build `lstCptHtTva`. Each one loops over purchase lines, calls `lstCptHtTva.Find` to look for an entry whose `poste.Id` matches `ach.CptCodeHt`, and keeps the result in `tmp`. Only when that result is null does it look the account up in `allCompte` and add it. The existing comment says this keeps the main HT account in first place and stops any account from appearing twice, but `tmp` says nothing about that. I'll rename it to `compteDejaPresent` in both loops so the null check reads as "not already present". Each variable is local to its own loop body, so there is no clash. French fits the nearby names such as `compteHt` and `allCompte`.

This is a naming-only cleanup, the same kind I'm doing in other files of this namespace. No logic, ordering or condition changes. Nothing outside these two loop bodies refers to the variable. Existing tests that check de-duplication and first-place ordering should pass unchanged, and no new test is needed.